The method that turns a field's default value into display text is hard to read and review. Its locals carry names like String2, String3, colTypenew, processsql, stemp, ps, tempbui and x1, which say nothing about what they hold. That makes it easy to mix up the display format with the value being formatted, or to misread which query result is returned. I want the method to read plainly, with each local named for what it is. Behaviour must not change: the same lookups, the same escaping and the same output formats for every column type and edit format.

The method reads a field's ColType, EditFormat, DisplayFormat and ColDefault up front. It then branches on the edit format. LOOK( resolves the value through the A01 or B01 views or a direct query on the lookup table. CODE( queries the code table by BM0000. A0188s splits a comma list of ids and joins the matching A0101 names. Anything else falls through to column-type formatting for DATE, INT, MONY/MONEY and DECIMAL/NUMERIC/FLOAT. The logic is not the problem. The names are. String3 is the value that gets escaped, looked up, reformatted and finally returned. String2 is only ever used as a numeric format string. colTypenew has a stray suffix. x1 means a DateTime in one branch and a double in another.

I am treating this as a rename only. I'll call String3 displayValue, because that is what the method returns on most paths. String2 becomes displayFormat and colTypenew becomes colType. In each query branch, processsql, stemp and ps become dal, sql and rows, which matches how the data-access object is named in similar cleanups elsewhere. tempbui becomes names, since it collects A0101 names. The DateTime becomes date and the parsed double becomes number. I won't restructure the branches or pull the repeated query-and-fallback pattern into a helper. That would be a reasonable follow-up, but mixing it in here would make it much harder to confirm that nothing changed.

Scoping needs a check. dal, sql and rows are each declared in three sibling if blocks, just as processsql, stemp and ps are today. Each block has its own scope, so reusing the names is fine. date and number live in separate else-if branches, so they do not clash either. I still need to confirm that no field, parameter or outer local is already called sql, rows, names, date or number. One of those would be shadowed or cause a compile error. That is most likely with sql, given how much SQL text this class builds.

Everything observable has to stay the same. Every EscapeSql call keeps its argument, now displayValue. The SQL strings are concatenated from the same pieces in the same order. The A0188s branch still trims each id, quotes it and trims the trailing comma by shortening the builder by one. The numeric branches keep their format strings: "c" for money, and displayFormat for INT when it is non-empty and for the decimal types. The early return of string.Empty is kept, and the LOOK shortcut when keyfield equals valtext still returns the raw value untouched. In particular, double.TryParse's result is still ignored. Fixing that is outside this change, and I won't claim the rename addresses it.

Nothing else should need to change, because only locals are renamed and the signature stays as it is. Callers and the EscapeSql helper are unaffected. The other data-access renames going on alongside this one are independent, though they follow the same style, and I'm reusing that style here.

A test should pin the method's output before and after across its branches. A LOOK field where the key and value columns match should return ColDefault unchanged. An A0188s value with several ids should give comma-joined names with no trailing comma. A DATE column should format as HH:mm for TIME, yyyy-MM-dd HH:mm for DATETIME and yyyy-MM-dd otherwise. An INT column should be covered with and without a display format, along with a money column and a decimal column with a format string. The lookup branches depend on the database, so they probably need a seeded table or must be checked by reading the SQL text. The pure formatting cases can be asserted directly.